The JSON parsing loop for SimJsonTipsBaseData uses a loop variable named `tok06`, which tells a reader nothing and makes the parser harder to read and maintain. Give it a clear, descriptive name. Parsing behaviour must stay exactly the same.

The loop pulls a token from `__reader` on each pass. It skips ObjectBegin, stops on ObjectEnd or EndOfText, and otherwise switches on the token's string to fill fields such as `title` and `pictureId`. Unknown keys go to `SysJsonUtil.CheckOptionParams` along with the same string. All of that keyed off a variable called `tok06`. The suffix is unclear and carries no meaning. The variable is local to one loop body, so a plain name like `token` fits.

This is a pure rename within the method. I need to update all five uses: the three type checks, the switch expression, and the default branch's call. If I miss one, the file won't compile. Nothing outside the method refers to the local, so no other files change. Other generated parsers in the project probably use similar numbered names. They can be looked at separately. A round-trip test should confirm that known keys still populate `data` and unknown keys still reach `CheckOptionParams`.